When our own message dialog is used instead of the standard MessageBox, the defaultButton argument is ignored, so Enter may confirm the wrong choice. These dialogs, and the Help > About dialog in both windows, are also never disposed after closing. Separately, the erase-success message shows the Hand (error) icon. Defaults should be honoured, dialogs cleaned up, and success shown with the information icon.

Every MessageForm.Show overload builds a new MessageForm on its fallback path and returns ShowDialog() straight away. A form shown modally is not disposed when it closes, so each call leaks its handle and controls. The overload that takes a MessageBoxDefaultButton passes it to MessageBox.Show on one branch but drops it on the MessageForm branch. I'll wrap each MessageForm in a using block and return ShowDialog() from inside it. I'll do the same for the About dialog in both AboutToolStripMenuItem_Click handlers, and change the erase-success icon from Hand to Information.

For the default button, I'll set the form's ActiveControl before showing it. MessageForm fills its choices from button3 leftward, so Button1 is the leftmost button in use. The number of choices is 1 for OK, 3 for AbortRetryIgnore and YesNoCancel, and 2 otherwise. The index is 3 minus that count plus defaultButton / 256, because the enum values are 0, 256 and 512. I'll clamp it with Math.Min(2, …) so that asking for Button2 or Button3 on a one-button dialog lands on the only button instead of running off the array. A test should open About from both StandardWindow and ExtendedModeForm and count two dialogs answered. It would also be worth pinning that the chosen default button is the focused one.